After changing the fiscal printer's IP address with SetIP, later requests still go to the old, already disposed HTTP client and fail. Changing the address should just work: the next request should reach the printer at the new address without an extra CloseAsync call.

Right now SetIP disposes the current HttpClient but leaves the field `http` pointing at it. The open logic (OpenIfClosed and OpenAsync) probably checks whether `http` is null to decide if a client exists, so it sees the disposed instance as open and reuses it. The client is also built once with digest credentials tied to the current ip. So after SetIP the caller has to know to call CloseAsync before the new address is used. The fix is to clear `http` right after disposing it in SetIP, so the next OpenAsync builds a fresh client with credentials for the new ip. I also need to update the summary on OpenAsync, which currently tells callers to use CloseAsync after SetIP.

I could instead make SetIP call CloseAsync. But SetIP is synchronous, and CloseAsync may do more than drop the client, so I'd need to check it first. Nulling the field is the smallest change. One case to watch is calling SetIP before any client exists; the null-conditional dispose already handles that. Another is a request that is still in flight on the old client, which may still fail. That needs a look. A test should call SetIP after opening and check that the next request builds a new client aimed at the new address and does not throw ObjectDisposedException.